In StepOne, the methods that change the first job's employment income amount and pay frequency have names that read like properties or getters, not like actions. Rename them so the name says they update data, and keep their behaviour exactly as it is now.

Today StepOne has EmploymentIncomeAmount(double?) and EmploymentIncomeFrequency(Frequency). Each one looks in FormData.Incomes for the first entry whose IncomeDetailType is WagesJob1. If it finds one, it sets Amount to the value or 0 when the value is null, or sets Frequency. If there is no such entry, it does nothing. They are really mutators, but their names read like values, so a reader of the markup can't tell they write state. I am renaming them to UpdateEmploymentIncomeAmount and UpdateEmploymentIncomeFrequency and leaving the bodies alone. This is the same kind of naming cleanup as elsewhere, such as InvokeMe becoming SelectTabAsync.

Every caller has to change with them. These are probably the event bindings in the StepOne markup and perhaps some tests. Since StepOne is partial, I need to search the other half too. Razor bindings are only checked at build time, so a build will catch any I miss. There is no behaviour to test beyond what exists now: a null amount is stored as 0, and the input is ignored when there is no WagesJob1 income.